In DamageArea's OnTriggerStay, the looked-up component is held in a variable called `obj`, which says nothing about its role. It should be named for what it is, the thing being damaged, so the trigger logic reads clearly. Behaviour must not change.

OnTriggerStay asks Manager<BaseCache>.Instance.GetCached for the Base tied to the collider. If that Base exists and has a HealthCached, it applies EXPLOSION damage of damagePerSecond times Time.deltaTime. The local holding that Base is called `obj`. That is generic, and the reader has to work out that it is the victim of the damage area. This is part of a small naming cleanup across several scripts. Elsewhere the same cleanup fixes the `_payerAimAhead` typo and a misleading `targetPos` in MineRadar, which actually holds the radar's own position.

I'm naming it `target`, which fits the per-frame damage it receives. It is a pure local rename inside one method, so nothing outside the method needs to change. The null and health checks and the damage math stay exactly as they are, and so does the per-second scaling comment. There is no new behaviour to test. Compiling and checking that a Health inside the area still loses damage each frame is enough.